Simulating a left-mouse click at a screen point is written twice: once in the scripted demo program (for its buttons) and once in the shared scene-test base class. The two copies can drift apart. Tests and the demo should use one click helper so clicks behave the same everywhere.

Program has a private Click(Button) that moves Input.mousePosition to one pixel inside the button's guiTexture.pixelInset. It then calls SetMouseButton(0, true), runs a frame, releases the button and runs another frame. SceneTest has its own protected Click(x, y) that sets the mouse position and goes through Tap("mouse0") plus an extra frame. That is probably equivalent, but it is a separate path through the virtual Input. I want one definition. Program is static and does not derive from SceneTest, so it cannot use the protected helper. The natural home is therefore a public static Click(float x, float y) on Program, with the Button overload reduced to a one-line delegate that passes the inset corner.

Once that exists, SceneTest's Click goes away. Every PlayerTests call such as Click(0, 0), Click(10, 410), Click(110, 110) and Click(110, 210) must become Program.Click. The press-frame then release-frame timing has to stay the same. The existing tests should pin that down: resuming from the menu at (10, 410) unlocks time and locks the cursor, a disabled quit button ignores the click, and the enabled quit and level buttons still respond.